Every sound played through the sound library stays behind as an extra AudioSource on the object it was played for, so cubes collect stray sources over a game. Code that looks up a cube's AudioSource then finds a finished one-off sound and not its rattle, and a halted piece still carries sources after silencing its rattles. Played sounds should leave the target untouched and clean up after themselves.

Right now PlayClip calls AddComponent<AudioSource> on the target, plays the clip and returns the source, and nothing ever removes it. Each landing or join sound therefore leaves another component on the cube. Anything that calls GetComponent<AudioSource> on a cube, such as the check that its source is the looping rattle, or the check that a settled piece has no source left, can pick up one of these leftovers. I want the one-off sound to live on a throwaway GameObject named after the clip and placed at the target's position, with a small component that destroys that object once the clip has played through. The sound won't follow a moving target, which is fine for short effects.

I could just call Destroy(player, clip.length), but callers receive the source back and probably set its pitch afterwards. Pitch changes how long playback takes. So the cleanup component reads the source's pitch every frame and adds pitch times Time.unscaledDeltaTime until the total reaches clip.length. Using unscaled time probably keeps cleanup working if the game's time scale changes. A test should assert that a moving piece's cube has only its looping rattle source, and that after the piece halts no AudioSource remains on it.